Several Android activities and a utility store a result in a temporary local only to check it or return it on the next line. This happens with the online check and with card-type detection. The code should read more directly, with behaviour left exactly as it is.

In OnUpdate the result of NetworkConnectivity.IsOnline(this) goes into a local, conn, which is only negated in the if. AuthenticationSuccessful in another activity does the same with isOnline. The card-type lookup over Constants.CreditCardRegex keeps its result in cardType just to return it. The same pattern appears in the CheckCardType utility. The activity's lookup also writes First<CardType>() with an explicit type argument that inference already supplies. I will inline the call into the condition and return the query directly. Extracting a shared helper is tempting but goes beyond this tidy-up, so I am not doing it.

Behaviour must not move. IsOnline is still called once, before the early return. The query still tries the patterns in table order, takes the first match, and still throws when nothing matches, which the existing comment warns about, so callers need no change. There is no new logic for a test to cover. The existing tests should keep passing.